The results grid misbehaves when results are reloaded with different settings. After a load that uses the one-row header, a later load that needs the calibration-type row still gets the short header. After a percent or normalisation load, the absolute column does not get its proper name back when units are shown. The response column fails when no method is given. Row colouring can fail when the cached per-channel results are missing. Each load should render correctly on its own, whatever came before.

In the header setup, one branch sets `_fHeaderHeight` to a single header row plus `_fHeaderGridMargin` and clears `_bDrawCalibrationTyp`. Nothing assigns either field on the other path, so both keep whatever the previous load left. Once a load takes the one-row branch, the header stays at one row and the calibration-type row stays hidden. I am adding the missing else branch: two rows plus the margin, with the flag set. That makes the two branches symmetric and stops the result depending on load order. I prefer this to resetting the fields at the top, because the two cases then read side by side.

For the absolute column, percent and normalisation relabel it as the percent header. For other methods the code strips any bracketed unit with `GetFilteredResultName` and appends the new one. A column that still carries the percent text would end up as the percent label with a unit. So before appending, I compare the text with `GetResourceString("ResultHeaderPercent")` and, if they match, swap in `ResulColumnAbsolute`. The resource key spelling looks odd, but it has to match whatever key already exists, which I still need to confirm.

Case 17 reads `Method.Calc` with no null check. I am folding `Method!=null` into the loop condition so the cell just stays empty, which matches the no-match behaviour, and I am updating the comment to say so. The row colouring guard now checks that `_Results` is not null, that `_nChannel` is in range, and that the channel entry exists before it compares `nRow`. Rows outside that get no fill, as before. Tests should cover loading in both orders: one-row-header then calibration, and percent then a unit method.